Station details read back from the local XML cache come back wrong. The SO2 figure is empty for every station, even though CO2, smoke, NOX and coal are restored. Worse, when one station has no detail node, it seems to inherit the previous station's details. Each station should show only its own cached data, including SO2. A station with no cached entry should simply be skipped when the details are saved again.

In the loop over the MPsInfo list, the code looks up the "PsInfoDetail" node for each PsId and fills mpd only when that node exists. mpd is declared outside the loop and never cleared, so for a station without a node it still holds the last station's object. Whatever later uses mpd for that index probably gets another station's figures. I'll reset mpd to null at the top of each pass so a missing node really means "no details". That means the collection of details can now hold null entries. The writer loop near the top, which walks mpide and builds "PsInfoDetailold" nodes from mpd.Psid, would throw on them, so it has to skip nulls. I'd rather skip there than put in an empty placeholder object, because a placeholder would write a node with a blank Psid.

Separately, all three read-back blocks copy TotalPac, CO2, Smoke, NOX and Coal from the element but leave out SO2. I'll add SO2 in each place, in the mpd block and in both mp blocks, so they stay in step. I'm assuming the writer already stores an SO2 attribute; that still needs a check. A test should cover two things. First, a station list where the middle station has no detail node should give that station no details instead of its neighbour's, and saving again should not fail. Second, an SO2 value that is written should read back unchanged.